When a player finishes the last level and taps through to the menu, the game stays paused, because time scale is still zero from the completion screen. Returning to the menu after finishing the game should restore normal time, so the menu and any new game run correctly.

At game completion, time is frozen: Time.timeScale is 0 once the finish screen has settled. The game_finished handlers in both play and playCheckPoint only call Application.LoadLevel("menu"). Nothing in that path sets time scale back, so the frozen value probably carries into the menu scene and anything that follows. The fix is to set Time.timeScale to 1 in each game_finished just before loading the menu. I'm putting it at the exit point instead of in the menu's startup because both game controllers share this one exit, and resetting there keeps the menu from needing to know why time was paused. Other paths that pause time may also need a look.

In both completion tests I want to extend the existing scenarios. After a short extra wait, assert that time scale is 0. Then tap game_finished and assert that the current scene is "menu" and that time scale is back to 1. This pins down both the pause and its reset.